The page code-behind files carry clutter: unused usings, a per-page XAML compilation attribute on every page, and on the summary page a private resource-lookup helper nothing calls. I want these trimmed so the pages are easier to read and consistently configured.

In SummaryPage the class is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It imports SummaryPageVM statically, and it has a private FindStaticResource. That helper checks the page's Resources first, then Application.Current.Resources, and returns null when neither has the key. As far as I can tell nothing calls it, so I'll delete it rather than keep an unused fallback path around. I'll confirm first with a search. The static import of SummaryPageVM only matters if the code-behind names its nested members unqualified, so I need the build to prove that nothing depends on it. ReportsPage has the same kind of dead imports: Obleza.Renderers and the static Obleza.Application.

The per-page XamlCompilation attributes are repeated on ReportsPage, ChartItemsDetailPage and others. I'd rather control XAML compilation in one place at assembly level than keep repeating it on each page. The edge case: if no assembly-level attribute is in effect, dropping these would quietly switch the pages to runtime XAML parsing. So I still need to check that one exists and keeps Compile. A clean build should pin this down. Then SummaryPage, ReportsPage and ChartItemsDetailPage should each open and render, and a deliberate XAML error should still fail at compile time.